When a user picks a serial port in the port dialog that exists but cannot be opened, the program should say it is "Unable to communicate with the controller." It should not start polling, and it should not keep raising further message boxes. It should keep the port dialog open so the user can choose the right port and connect. Nothing currently guards this path, so a regression could leave the user stuck or flooded with errors.

The path I care about starts at CommSelectButton on Form1. It opens CommPortDialog, and the OKButton there tries the selected port. For a dead port, the user should get the "TellaNor: Unable to communicate with the controller." message. After that, Timer1 should stay disabled, and the dialog should remain visible for another choice. I want a test that pins this down end to end rather than trusting it by reading the code.

To get a port that the dialog lists but that fails to open, I make /dev/ttyUSB9 a symlink to a path that does not exist. I create it after Device() and before FreshMainWindow(), so the port list probably includes it. The clicks go through Post because they block on modal boxes, and Answer() dismisses them. The first Answer() is for whatever prompt comes up before the error, and the second is the one I check by its opening text. I then sleep about two and a half seconds so any stray timer has time to fire. On the UI thread I check three things: Timer1 is off, CommPortDialog is still visible, and no MessageBoxForm is left open. I delete the symlink before those checks so it cannot leak into later tests. Finally I pick TestPort, press OK, and wait for SCButton to become enabled, which proves recovery works and leaves the window usable for the next test.